The image proxy check reports a missing proxy as a generic file-open error, so callers cannot tell that the proxy specifically is missing. Some callers also want an exception instead of a result code. The check should match the image interface's updated parameters and behave consistently through wrapped images.

Today `IsProxyValid(argBypassCache, argCheckFocusMask)` returns resFileOpenError when `ProxyExists` is false. It does the same when the focus-mask flag is set and `FocusMaskPath` is missing. `argBypassCache` is never read.

I'm changing the signature to `(argThrowIfInvalid = false, argAutoUpdate = false)` so it matches the interface and the BriviVelImage wrapper, which forwards both arguments. The logic becomes:
- If the proxy exists, return resOK.
- If it is missing and `argThrowIfInvalid` is set, throw a FileNotFoundException carrying `ProxyPath`.
- Otherwise return resProxyNotFound.

Creating proxies is the engine's job, so `argAutoUpdate` deliberately does nothing here. I'll say that in the summary.

The focus-mask check goes away. Any caller that relied on it needs a look. Any call site passing bools by position now means something different, because the second bool is now `argAutoUpdate` rather than the focus-mask flag. The interface's doc comment still describes the old parameters, so it probably needs rewriting too.

Tests should pin down three cases:
- With the proxy present, the result is resOK whatever the flags are.
- With it absent, the result is resProxyNotFound by default.
- With it absent and the throw flag set, a FileNotFoundException is thrown whose FileName is `ProxyPath`.